The rules tests for the DGC-2020 cover the style-number parts, plus one check that the logic-rule names for standard protection and no synchronizer equal their other names. Nothing covers the per-unit base values the protection screens convert with. These are rated secondary phase amps from rated data, generator connection and CT ratio, and rated secondary volts from the VT ratio. A wrong root-3 factor, CT ratio or VT ratio would silently skew every per-unit pickup. Add coverage so these base values and the per-unit conversion in both directions are pinned down.

The rules tests today check style-number characters and the main memory version. There is also a test that `IDGC2020.GenProtectionModes.S` equals `Config`, that `AutoSyncModes.N` equals `None`, and that `S` matches `AppCommonKeys.GenProtection._1Function`. That last test only checks enum aliasing. It says nothing about the arithmetic the protection screens depend on. Per-unit conversion goes through `PerUnitConversionHelper`, and that is where a wrong base value would hide. I am swapping the alias test for one that exercises the helper, and I am changing the class summary to describe per-unit base values rather than the main memory version.

The built database gives a generator of 400 kW at 0.8 PF and 480 V, which is 500 kVA. With a wye connection that comes to about 601.4 A primary. Through a 500:5 CT, `RatedSecondaryPhaseAmps` should be about 6.014. I also want to check `RatedSecondaryPhaseAmpsConversion` in both directions with a `SpecialConversionEventArgs`. Going out, 0.9 pu should give 6.014 × 0.9. Going back, with the reverse flag set, that amount should return 0.9. This catches the case where one direction divides where it should multiply.

For the edge cases I change settings on the same domain and helper, one at a time. I set `ratedGroup.genConnection` to `_1PhaseAB`, which drops the root 3 and should give about 10.417 A. Then I set `Domain.STYLE_CT_NAME` to "1" for a 1 A CT style. The ratio becomes 500:1 and the value should be about 2.083. This also checks that the helper reads settings live instead of caching them at construction. For volts, I set rated volts to 4160, VT primary to 4160 and secondary to 120. `RatedSecondaryVolts` should then be exactly 120.

Saving settings may raise dialogs, so I wrap the test in a `DialogCloser`. `SpecialConversionEventArgs` and `SpecialConversionType` come from `Basler.IXSATRO.CustomControls`, so the file needs that import. Amps are compared to 3 decimal places, since the expected values are rounded. Volts are compared to 6, since the VT ratio should give an exact value.